The calendar control's day and month cells always use fixed pastel colors: light blue for normal cells, pale yellow for today and light green for the selected date. Apps that use the control cannot change these to match their theme. The three backgrounds should be settable by whoever hosts the control, for example as DayBrush, TodayBrush and SelectedBrush, while keeping the current look when nothing is set.

Right now the render routine clears DaysHost and then builds three SolidColorBrush instances from the hex strings #DDEEFF, #FFF9CC and #CCFFCC on every pass. In Days mode each button starts with the normal brush, switches to the today brush when cellDate.Date equals DateTime.Today, and ends with the selected brush plus bold weight when it matches Date. In the month grid only the normal and selected brushes apply. Because these brushes are locals, nothing outside the method can reach them, and that is the whole problem.

I'll read the backgrounds from three control-level brush properties, DayBrush, TodayBrush and SelectedBrush, declared on the control so they can be set from markup or styles. Their defaults should stay at the current hex colors so existing screens look the same. The order of the checks stays as it is, so selected still wins over today. I'll reuse DayBrush for the month cells rather than adding a separate month property, since they share the normal color today. I still need to check whether changing a brush after the control loads triggers a rebuild of the cells, and I'll probably hook property changes to the same render. A test should confirm the default colors, that a custom brush reaches the matching buttons, and that a selected date which is also today gets SelectedBrush.